In the font-selection helper `Lettering`, the local that holds the result of `Bombard()` is called `isolated`, which says nothing about what it holds. Readers have to look up `Bombard` to follow the fallback order. It should be renamed to something that reads as "the Bombard font", with no change in behaviour.

`Lettering` strips newlines from the text and then picks a font in order. It first tries the face returned by `Bombard()` if that face exists and `Has` every letter. Next it tries `HGTextMeshProUGUI.defaultLanguageFont`. Then comes the `jujutsu` branch. If none of them fits, it sets `glyphs` to false and returns the `Bombard()` face if there is one, and otherwise `jujutsu`. The name `isolated` hides that the first and last choices are the same font. I will call it `bombardier`, which ties it to `Bombard()` without changing any logic.

This is only a rename of a local, so I am not introducing a helper or reordering the fallbacks. Every use has to change together: the null and `Has` check, the early return, and the final ternary. This fits the same cleanup in the sibling visuals files, such as `away` becoming `struck` and `burden` becoming `bladeLength`. Existing behaviour should hold. A quick check is that an empty or newline-only string still resolves to the `Bombard` face when it is available, with `glyphs` set to true.